When a manager changes a user's password and expiry periods in the same Modify, the new account and password expiry values are not reliably the ones saved. Later log-ins should enforce exactly the periods shown when Modify was pressed, for example an account expiry of 45 days.

In the modify handler, the ID and the selected level are read first. Then UserManager_UserModifyUser runs if a password was entered. Only after that, inside the IsManager branch, are labelExpireAccount and labelExpirePassword parsed and passed to UserManager_UserModifyInfo. So the expiry values are read after the password has been written. If writing the password probably refreshes the editor, for example by reloading the selected user's stored values into the labels, a value the manager just set is replaced before it is saved. A bad label value also surfaces only after the password is already stored.

The fix is to read both expiry values into locals next to id and level, before any write, and pass those locals on. I prefer this to reordering the two UserManager calls, because the password call then still comes first, as it does today. The test should set the access level, the password and labelExpireAccount to "45" in one Modify. It should then show that the new password is accepted, that the account is refused once its registration is 46 days old, and that the password is refused once it is 91 days old under the 90-day limit.